Looking up the most recent receipt for a chosen property and room fails now that the app runs on SQLite. The query uses SQL Server-only syntax. Prefilling from the last receipt should work again on the SQLite backend, still returning only the latest non-deleted receipt.

The query that fetches the last receipt is written in T-SQL. It uses "select top 1" and IsNull(IsDeleted,0), then orders by ReceiptDate desc. SQLite has neither TOP nor IsNull, so the statement probably errors out before DBHelper.GetDataTable returns anything. I'll keep the query's meaning and only change the dialect. ifnull takes IsNull's place, so a null IsDeleted still counts as not deleted. The row cap moves to a trailing "limit 1" after the order by, because SQLite applies LIMIT after ORDER BY. The single-quote doubling on PropertyName and RoomNo stays as it is, and the comment that mentions top 1 needs updating.

Other queries elsewhere probably use the same T-SQL idioms and still need a look. A test should seed several receipts for one property and room, including a deleted one and one with a null IsDeleted. It should confirm that exactly one row comes back: the latest non-deleted one.